When the player touches a power burst, its particles stay on screen, as if nothing was collected. Touching a burst should clear the particles it hits. Also, ad selection now includes a further option, so the game-over test should accept any ad, not only video.

Right now the power-burst test flies for 4.5 seconds and then checks only that the burst is gone. It never checks what happens when the player touches it. That matters because RemoveParticle's handler for player collisions just writes the same particle array back with SetParticles. Nothing is removed.

I'll change the handler so it fetches the collision events for the player. Any live particle within 0.5 of an event's intersection gets its remainingLifetime set to zero. I'm matching by distance because the events give intersection points, not particle indices. The test should then fly 0.5, run "touch PowerBurst(Clone)", and assert that burst.GetParticles returns 0. After that it flies the remaining 4 seconds, so the total stays 4.5, and the existing assertion that the burst is destroyed still holds.

showAd now draws from Random.Range(0, 6), which adds a sixth case. The new case probably logs something other than "ad: video". Because of that, the Rounds helper should stop once any output containing "ad: " appears. The cap of 12 rounds stays as it is.